After the BlackMonday special mission runs, the resource items still list tags whose counts it has set to zero. For example, Wood still shows "Construction". A zeroed tag should no longer appear among an item's tags, so that what players and game logic see matches the item's actual values.

MissionRuleBlackMonday.ExecuteBeforeInitialResources zeroes the non-Cash tag counts on resource items. Wood's slot 1, which holds "Construction" before the mission, ends up with a count of 0. GetItemTags apparently still returns that tag name, though. The count and the tag list now disagree, and anything that reads the tag list still treats the item as Construction material. A zero count should mean the slot is empty. The fix is probably to clear or skip zero-count slots, either where the mission writes the counts or when the tags are listed. I still need to check which place the item code favours.

The test should pin down the whole sequence. Start from a fresh run with the ItemDB initialized, and confirm Wood lists "Construction" beforehand. After the mission runs, check that GetTagCount(1) is 0 and that "Construction" is gone from GetItemTags. Because the mission mutates shared item parameters, a finally block calls ItemDB.ResetItemParams so later tests are not affected.